The stock query report services each repeat the same boilerplate. Every one keeps its own settings-service field and its own private copy of the check for whether a supplier number and flag exist in the supplier table. The supply-level report is one of them. These copies drift apart in wording and comments while doing the same thing. I want each member defined in one place per service, with report behaviour and output unchanged.

Today `RptStockQuerySupplyAppService` is a plain class. It creates its own `ISysSettingService sysSetSrv = new SysSettingService()` and defines a private `checkSupplyNo(supcust_no, supcust_flag)`. That method opens an `EvmetorRepository`, runs a parameterised SELECT against `dbo.t_bd_supcust_info`, and returns true when at least one row matches both values. The item and WS report services carry near-identical copies, each worded a little differently. I am making this class `partial` and dropping the field and the helper from this body. The SQL-building code here probably still uses `sysSetSrv` and `checkSupplyNo`, so they must be declared exactly once in another part of the same partial class. I prefer this over a shared base-class method, because the services derive from different bases: `BaseReportAppService` and `BaseGroupReportAppService`.

Several things need checking. Every partial declaration must sit in the `EVMETOR.ESHOP5.Application.Stm` namespace and agree on the base type. Nothing may be declared twice, or the build breaks. The `RptStockQuerySupplyDTO` definition is also leaving its current file, so it needs a single home that this class can still see. A test should confirm that the helper still returns false when no row matches the supplier number and flag together, and true when one does. It should also confirm that the supply report's SQL, its totals and its price-visibility behaviour come out the same as before.